In the colour input dialog, tolerance changes only reach the sample being edited when the dialog's changes are copied back at the end, through one comparison of the dialog's list against the sample's list. I want the sample's tolerances to follow each add, edit and delete as it happens. An added tolerance, or the replacement for an edited one, should join the sample so it is saved with it. A removed or replaced tolerance should be detached so it is deleted on save. The name and colour values should still be copied back only when the dialog is confirmed.

Today `UpdateColorSample` does three jobs. It copies the colour name, reconciles the colour values by id, and then reconciles tolerances. For tolerances it removes from `_colorSample.Tolerances` any entry the dialog's `Tolerances` no longer contains, clears that entry's `ColorSample`, and adds any dialog entry the sample lacks. The tolerance handlers only touch the dialog's own list. Adding appends `vm.Tolerance`, editing replaces the entry at the same index with what the tolerance input returns, and deleting removes it. All tolerance bookkeeping on the sample is therefore deferred to one `Contains`-based diff at the end.

I'd rather each handler keep the sample in step directly, since each one knows exactly what changed. Adding appends to `_colorSample?.Tolerances`. Editing keeps the index replacement in the dialog list, detaches the old tolerance from the sample (remove it, null its `ColorSample`) and adds the new one. Deleting does the same detach. The tolerance block then leaves `UpdateColorSample`, and its summary should say that tolerances are kept in step by the handlers.

Edge cases: `_colorSample` may be null when no sample was set, so every access is null-conditional or guarded. The detach is guarded by `_colorSample.Tolerances.Contains(tolerance)`, so a tolerance the sample never held is left alone. An edit that hands back the same instance would be removed and re-added, but the outcome is the same.

A consequence to be clear about is that tolerance edits now reach the sample before the dialog is closed. The existing test asserts that cancelling leaves the tolerance count at 1 and confirming drops it to 0. That no longer describes this code, so I cut the tolerance part and keep the name and colour-value assertions for both the cancel and confirm paths. Whether a cancel should also undo tolerance changes still needs a look. A new test should show that adding, editing and deleting a tolerance changes `sample.Tolerances` right away, and that a replaced or deleted tolerance ends with a null `ColorSample`.